Equipment code across the forge, shop and home screens tests item types with bare numbers: 0 for an empty slot, 1 for sword, 2 for mace, 3 for shield. A comment even warns that these codes must stay in step with the equipType values. Readers have to remember the mapping, and a reordering of the enum would silently break every check. The type checks should read in terms of the named equipment kinds. Saved data and behaviour must stay exactly as they are.

Right now Equipment, when the state is Forge, checks Main.myEquipType[numi] against 0 to skip empty slots. It casts the stored value to equipType, then switches on 1, 2 and 3 to choose whether myEquipSubType is read as a sword, mace or shield. The shop branch does the same with myEquipTypeShop. The meaning of these numbers is spelled out only in comments, one of which says they must match the enum. UIHome, UIForge and UIShop repeat the same literals for the empty-slot check, the weapon-versus-shield equip logic and the shop's sword fallback and shield guarantee.

I'll compare against the enum members cast to int: equipType.None, Sword, Mace and Shield. A constant expression like (int)equipType.Sword is allowed as a C# case label. That keeps the stored arrays as plain ints, so saved data and the existing Main fields don't change. Switching the arrays themselves to the enum type would be a much wider change and would touch serialization. The other files reach the enum as DC.equipType, so that namespace has to hold there. The outdated comment gets a shorter one that describes what the switch does.

This only holds if None is 0, Sword 1, Mace 2 and Shield 3. The enum declaration needs a look to confirm it, or the change stops being behaviour-neutral. UIShop still rolls Random.Range(1, 4), which quietly depends on that ordering; I'll leave it alone. A test should load slots of each type, including an empty one, and check that the same subtype field is set and that empty slots stay hidden as before.